In ManagerInputSystem, the method that builds the on-screen input debug readout puts its message into a local named `text`. The final assignment then reads `debugText.text = text`, where the same word is both a UI property and a local, so it is hard to tell at a glance what is being written where. The local should get a name that says what it holds, with the displayed output left exactly as it is.

The method builds a multi-line string that starts with the HaveTouch and IsSwitchedToMouse flags. It appends one line per entry in `playerInput.devices`, then mouse and touchscreen availability (from both `Mouse.current`/`Touchscreen.current` and `playerInput.GetDevice<T>()`), then `playerInput.currentControlScheme`. The result goes into `debugText.text`. The local accumulator is called `text`, which collides visually with the `.text` property it ends up in. `debugText.text = text` reads almost like a self-assignment. That collision is the only problem here, and it is a readability issue, not a behaviour one.

I'll rename the local to `debugInfo` and update every append and the final assignment together. Any leftover `text` would now either fail to compile or bind to something else. I'm keeping the string concatenation, spacing and newlines exactly as they are rather than moving to a StringBuilder or interpolation, so the visible output can't drift. No other members change. If a test exists, it should check that the readout content is unchanged for a given device set and control scheme.